Two problems affect orders with several products. First, on the kitchen and printer tickets, the blended-drink (Licuados) line for a product is not printed right after that product's own lines, so it shows up in the wrong place or mixed with another product. Each product's Licuados text should print under that product, once, before the next product starts, in all four ticket-printing paths. Second, the piece and flavour statistics table only records the last product in the grid. Every grid row's pieces and flavours should be recorded, so the statistics match the sale.

In the four printing loops, each grid row is matched against a printer. Inner loops go through the row's details, and a `Licuados` string builds up along the way. Nothing in these loops prints that string or clears it when a row ends, so it probably carries into the next row or is emitted somewhere later than it should be. The fix is the same in every path. When a row's inner loops finish, print `Licuados` through `Ticket.ImpresionInicio` with a two-space indent if it is not empty, then clear it and set `Orden` back to 2 so the next row starts from a clean state. `Orden`'s exact role is unclear, but 2 looks like the value a fresh row expects. I still need to check that no later code prints `Licuados` again, which would double it. A test should use an order with two products that both carry Licuados text and confirm that each text prints once, directly under its own product, on every printer path.

`EstadisticaPresas` parses `Numero` and `Texto` for each grid row, but it only walks them and builds `DataRow`s after the loop has ended. That is why only the last row's data ever reaches the table. I will create the table once before the loop and move the `while (Texto[i] != null)` build inside the loop body, so each row's entries are added before the next row overwrites the arrays. Because `i` is then declared inside the loop, it starts again at 2 for every row.

One risk remains. If `Numero` and `Texto` are not cleared between rows, a shorter row could pick up leftover slots from a longer earlier one. That needs a look. A test should feed two rows with different pieces and check that the rows, quantities and `COD_PRODUCTO` for both come out.